If the parent data for regions contains a cycle, GetAncestors never returns and hangs whatever called it. It should always finish. On a cycle it should return the ancestors gathered before the walk revisits a region, still ordered root first and ending with the direct parent.

GetAncestors starts at regionId and keeps looking up _allFathers[id], inserting each parent at the front of the list, for as long as the current id has an entry. Nothing records which regions the walk has already passed through. If the data ever forms a loop, such as a region that is its own parent or two regions pointing at each other, the loop never ends and the list grows without bound. The doc comment even says so.

I'll keep a set of visited ids, seeded with regionId itself. Each step checks whether the next parent is already in the set and stops before inserting it if so. Seeding with regionId means a region never lists itself as its own ancestor. A step cap would also end the loop, but it would need an arbitrary limit and would put duplicate ids in the result. Normal acyclic chains are unaffected, so the 1 <- 2 <- 3 example still gives [1, 2]. Tests should cover a self-parent (empty result), a two-node cycle, a cycle entered partway up the chain, and the plain chain. The doc comment needs updating to describe the new behaviour.